The loop that builds the batch of sp_AddOrUpdateCardReward calls from the card grid is hard to read and review. Each argument is appended through one of three scratch strings that take turns holding the command text, so every field costs two lines and the real sequence of arguments is buried. I want this loop to read as a plain list of the arguments in order, producing exactly the same command text as today. Nearby forms have the same problem with numbered names like ds19 and str3, which should get names that say what they hold.

Right now the loop over dgCard.Rows declares three local strings, str2, str3 and str4, at the top of each pass. Before each argument is appended it copies strCommand into one of them and then sets strCommand to that copy plus the next fragment. The three names rotate with no pattern that means anything. Each one is just another name for the current value of strCommand. The end result is one EXEC sp_AddOrUpdateCardReward statement per row: an ID or an empty string depending on whether cCardIsNew reads "新", then the selected tree node's Tag, then the quoted cell values, and finally a semicolon-joined summary argument ending in "'; ".

The intermediates do nothing. In C#, str3 = strCommand followed by strCommand = str3 + x is the same as strCommand = strCommand + x, because strings are immutable and each scratch variable is overwritten before its next read. Their only effect is to hide the argument order behind noise, and the argument order is the thing a reviewer most needs to check against the stored procedure's parameter list. So I will drop the three declarations and append directly to strCommand, one line per argument.

I also thought about switching to a StringBuilder, or collecting the values into an array and joining it, since the code seems to ask for that. I am not doing it here. This change is meant to be a pure readability cleanup with output identical to today's, character for character. A builder or join would change how commas and quotes are emitted and would make the equivalence harder to check by eye. Keeping the same concatenation and only removing the aliases means each new line matches one old line exactly.

The details to preserve are easy to miss. The new-row branch emits "''," before the node Tag, and the existing-row branch emits the escaped cCardID. Both escape single quotes by doubling them, and I leave that as it is. cCardYZW appears twice: once as its own argument after cCardKTYPE, and again as the first item in the final joined argument. Both uses stay. The cell order runs cID, cName, cLB, cFLB, cFJG, cCardKTYPE, cCardYZW, cCardPayType, then the FCB, SGTC, FYJ, FDKYJ, FTC and FDKTC pairs. Every argument except the last ends in "',", and the last ends in "'; ", which separates one row's EXEC from the next. The strCommand declared before the loop and the later GetDataSet call stay unchanged.

The same kind of cleanup belongs in the neighbouring forms, where a single numbered name is kept but says nothing about its content. In the user form, ds19 holds the UserTable lookup, and str3 holds the exception text checked for "违反了" and "违反唯一键". In the regimen form, str3 is the insert or update SQL, and a comment there refers to it by name, so that comment must be updated along with the variable. Those are renames only, with no change in behaviour.

A test should build the command for a grid with one new row and one existing row, including a value containing a single quote, and assert that the resulting string is identical before and after the change. It should check specifically the leading "''," for the new row, the escaped ID for the existing one, the repeated cCardYZW value, and the "'; " terminator between the two statements.